When a second vertical axis on the same side is assigned to a different plot-area row, the chart still stacks it outward beside the first axis. This narrows the plot for no reason, since the two axes never overlap. Axes that sit in separate rows should share the same offset, so the plot keeps its width.

Today the axis layout keeps one running total per side in the `used` array. Every axis on a side adds its thickness to that total, whatever its `PlotAreaName`, and unless a margin is set, the plot margin on that side is the total. So a Y axis for the "bottom" row sits outside the "top" row's axis and pushes `PlotRect.Left` inward, even though each axis only spans its own row.

I'll replace the per-side total with a list of placed axes, each recorded with its side, its plot area and its outer edge. An axis's offset becomes the largest edge already placed on its side, counting only the same row, axes with no row, or all axes when it has no row itself. That way an axis with no row still stacks past everything on its side. Horizontal axes never count as belonging to a row. Unless a margin is set, the margin is the maximum over the whole side. The same row lookup should also drive the later extent code.

The test draws the chart once to record the left edge, then adds the two rows and the "bottom" axis. It asserts that `PlotRect.Left` does not move. The new axis gets `Max = 20` and no major tick marks, probably so it is no wider than the first axis and the shared margin stays put.